The query wrapper's setters are hard to read because every call into the native layer wraps its argument in casts that do nothing. The argument is cast to the type it already has, and then its native field is cast to a pointer type. This affects the name and date setters, the bill-number setters and the personal-account-code setter. The same clutter appears across the other wrapper classes. I want these calls reduced to plain field access with identical runtime behaviour. Then the compiler, not an explicit cast, confirms that the native field matches what each native entry point expects.

Each setter in this class calls a Module1 entry point such as jwm, jwo or jwu, passing this.QueryBo and the argument's native handle, and then calls GC.KeepAlive(this). The handle expression casts the argument to its own declared type, VString or VDate, which is a no-op. It then casts mBo or mVDate to NativeCashbookBaseStructs.VString* or VDate*. That second cast is probably also a no-op, since the field is most likely already declared with exactly that pointer type. The real cost is that an explicit pointer cast accepts any pointer type. If the field's type ever drifted, these casts would keep compiling and hide the mismatch. Passing arg.mBo or arg.mVDate directly makes the compiler check the match.

I need to confirm that mBo on VString and mVDate on VDate are declared as the same native pointer types the Module1 signatures take. If either field is a void* or IntPtr, dropping the cast will not compile, and that failure is the check I want. Nothing else about the calls changes. GC.KeepAlive(this) stays after each call, and so does the comment on the name setter about the caller keeping the VString alive. A null argument behaves as before: the old cast to the same type never caught null, and both versions dereference the field and throw on null.

The same cleanup belongs in the related wrapper classes. That covers their VString, VDate and VFixed setters, the DateTime casts on ToDateTime in the LastChangeDate getters (assuming ToDateTime already returns DateTime), and the doubled Int32 cast when reading open-item list slots. A clean build is the main test. A small round-trip test that sets a date and a string on a query and reads them back would confirm that behaviour is unchanged.